The low-pass filter controller writes the literal 22000f as the "fully open" cutoff in two separate places: in Start and in the else branch of the update logic. If that value ever changes, one copy can be missed. It should be defined once, so both paths always agree on the open-filter frequency.

Right now Start collects every AudioLowPassFilter present at that moment. It sets each one's cutoffFrequency to 22000f. Later, whenever the else branch runs, it writes 22000f to all of them again. Those two literals mean the same thing: the maximum, unfiltered cutoff. Nothing ties them together, though. Other places in the project are getting the same treatment right now, such as Rad2Deg, MAX_LENGTH and MAX_RANK_NUM, so swapping these literals for a named MaxFrequency value in the class fits that pattern.

Whatever MaxFrequency is defined as, it has to hold exactly 22000f, so that behaviour stays the same. If other code in this class works out its cutoff against a maximum, that code probably should use MaxFrequency too. It still needs a look. There is no branching logic change here. A quick check that each filter reads 22000 after Start and after the else path is enough.